The persistence layer still declares OptionalFieldNames and CompanyOptions with the old DbQuery query-type API, and their configurations use modelBuilder.Query. That API is obsolete in the EF Core version we are moving to. Both need to stay keyless, read-only views over tblOptFields and tblCoOpts, with no change in how they are read or tracked.

Right now the context exposes OptionalFieldNames and CompanyOptions as DbQuery<T>. Their configurations map them with modelBuilder.Query<T>, which makes them keyless query types bound through ToView. Newer EF Core expresses the same idea as a DbSet<T> whose entity is configured with HasNoKey(). So I'll switch both properties to DbSet and change the configurations to modelBuilder.Entity<T> plus entity.HasNoKey(). Everything else in them stays as it is, ToView included. The doc comment on CompanyOptions says "DbQuery rather than a DbSet", which would now be wrong, so it should say the set is mapped keyless instead.

Without HasNoKey, EF would try to infer a key and would probably fail model validation, or start tracking rows by mistake. A test should build the model and assert both entity types have no primary key and map to their views. It should also check that a query returns untracked rows, and that identical rows still come back as separate objects. Other callers using the obsolete Query<T> API may still need a look.